The fixed-assets module has no place in the shared settings objects. The client cannot tell whether a user may modify fixed assets. It cannot remember which enquiry tab a user last used or how that user likes tab headers shown. The company cannot store how asset journals are exported, where they are written, or whether asset codes are generated automatically. Settings screens also need to read and write any company setting as text by its dotted name. Without this, the new fixed-asset screens and journal export have nothing to persist to.

This file holds three transient contracts. One carries the user's role and module flags, such as HasRoleCashbook_Actions_BankReconciliation and HasModuleJobManagement. One carries per-user preferences, such as Products_KitsetRepriceType and Staff_TabHeaderDisplayType. The third is the company's application settings, which keeps a _beforeEdit copy. None of them mention fixed assets. I add a HasRoleFixedAssets_Manage_Modify flag next to the other roles. I add FixedAsset_DefaultSelectedTabEnquiry and FixedAsset_TabHeaderDisplayType to the preferences, following the Staff pattern. In the company settings I add FixedAsset_JournalExportType, FixedAsset_JournalExportPath and FixedAsset_AssetCodeAuto. Every property is a DataMember so it crosses the wire. FixedAssetDisplayType still has to exist where the other display enums live. The server still has to fill these properties and persist them.

A settings editor works with names like "FixedAsset.JournalExportPath". Adding a typed accessor per setting would not scale, so I add a generic pair of methods. The getter reuses the class's existing Value lookup, probably keyed by the same name, and turns the result into text. The setter maps the dots to underscores to find the property, then converts the text to the property's type. Adding a case to a switch for every new setting is the alternative, and it would drift out of date.

There are edge cases. An unknown name gives a null property, and the setter would throw rather than ignore it. Enum-typed properties and culture-sensitive numbers may not round-trip through Convert.ChangeType. The reading side should be checked against ObjectValueTypeConverter, which writes with the invariant culture. Tests should pin down three things. A string, an int and a bool setting each round-trip through set then get. The dotted name maps to the underscored property. The new members keep their values after serialization.